Players in tilt mode cannot climb by touch, because the left pad is not shown in that mode. The Controls button only shows a help dialog; it should instead step through the pad modes (tilt, easy, real) each time it is pressed. The touch tests should then pick the mode and handedness through the menu, as a player does, and check that the left pad climbs in tilt mode.

Today the `Fly` helper starts the host with `android: true`, sets a PlayerPrefs star for every mission, and writes `Config.Pad` and `Config.leftHand` directly. Once `Menu` advances `Config.Pad` on each Controls press, writing the field from a test skips the path a player takes. So I drive it through the menu. `Fly` will start in the menu, open all missions with `Host.OpenAll`, and press Controls until the wanted mode shows with `Host.Controls(pad, leftHand)`. Only then does it switch to Android with a `platform android` command, which I expect the host script to handle but still need to check. Then it launches the mission and skips the intro with Back as before. `Host.Controls` works out how many presses it needs from the current `Config.Pad`. When only the left-handed toggle has to change, it goes round all three modes so the dialog still opens, and it ticks the toggle on the last press.

The climb fix is that LeftPad moves from the PadControls group to AllControls, so it probably stays visible in tilt mode. In the tilt test, after the hover check I assert that `guitexture LeftPad` appears on screen. Then I hold touch 1 at 88,275 for about a second, let it settle, and require the Apache to rise more than 3 units above its hover height.